The entity JSON converters for expandable entities have three problems. A property marked with either library's JsonIgnore is still treated as a known property. A property or custom field whose value throws during serialization can leave a dangling property name in the output, which breaks the JSON. And on read, a number too large for double goes through GetDecimal, which can throw. Ignored properties should be left alone, failing values should be left out cleanly, and huge numbers should be kept.

Today the System.Text.Json converter builds its table of known properties from every writable, non-indexer property except CustomFields and CustomFieldList. JsonIgnore is not checked, so an ignored property is still read and written. I will skip properties that carry either Newtonsoft's or System.Text.Json's JsonIgnoreAttribute. On read, a matched name is then dropped rather than stored as a custom field, which is how read-only names are already handled. The Newtonsoft converter needs the same filter so the two behave alike.

On write, both known properties and custom fields call WritePropertyName and then serialize straight into the writer. If the value throws, for example a getter that throws, the catch swallows the error but the name is already written with no value, and the existing comment admits this. Rather than trying to roll the writer back, which Utf8JsonWriter does not support, I serialize each value to a JsonElement first with SerializeToElement. I write the name only after that succeeds, then copy the element in with WriteTo. Known properties still use the declared PropertyType and the naming policy. Custom fields still use the runtime type and their raw keys. The Newtonsoft side does the same thing through a JTokenWriter.

When reading a number, the code tries long, then double. The last branch runs only when TryGetDouble fails, and GetDecimal cannot hold such a value either because decimal's range is narrower than double's. I use TryGetDecimal and fall back to the raw number text, so the value is kept rather than thrown away. Tests should check that an ignored property is neither set nor captured as a custom field. They should also check that a throwing known property and a throwing custom field are both absent from output that still parses, with a valid field like Color still present.